In a job file, a path can only reach the first active object of a given name. Many screens repeat one name across several objects, such as the cells of a list, so a job cannot click or show the second or third cell. Jobs need a way to pick the N-th active object at a path. The player also still starts in offline PVE mode, but fights should come from the server.

Today Resolve splits the path on '/' and runs Search from every root object to collect every match. It then returns the first active one, or the first match of any kind if none is active. Sibling cells of a list usually share one name, so there is no way to address any cell after the first. Matching by child index or by a deeper path would tie jobs to layout details. A PATH#N suffix, counted only among active matches, reads naturally in a job file. I take the last '#', and only when it sits past position 0 and the rest parses as an int, so plain names still resolve as before. If the suffix does not parse, nth resets to 1. That reset matters because a failed TryParse has already written 0 into nth.

When N is greater than 1, I index into the active matches and return null if there are too few. I do not fall back to an inactive object, because a job asking for #3 should fail clearly rather than act on a hidden placeholder. #1 and a bare path keep the old behaviour, including the fallback to the first inactive match. A name that contains '#' followed by non-digits is left whole. The header comment should document the syntax. In the same pass I set OffLinePVE to false so fights come from the server. The tests should pin the ordering (#2 is the second active cell), return null past the count, and leave plain paths unchanged.